The gather's `GetFieldValueSqlStr` overload that builds an IN list while skipping an excepted value currently throws when the list is empty or holds only the excepted value. This happens on the MySQL generator, `SqlGeneraterBase` and `SqlGeneraterBaseOld`. In that case the overload should return null, as the plain list overload does, so callers see "no list" instead of a crash.

Each generator's `GetFieldValueSqlStr(FieldDefine, IList<string>, string exceptValue)` appends each non-excepted value as " value," to a StringBuilder. It then trims the trailing comma by cutting the builder's Length by one. It does this in both the quoted-string branch and the numeric branch. When every value is skipped, or the list is empty, the builder is still empty. Cutting its length below zero throws, and the existing doc comment on one generator already says so.

The fix is small. In each branch, if the builder is empty before the trim, the method returns null. I prefer that to returning an empty string, because the doc says the plain list overload returns null, and matching it lets callers treat both overloads the same way. The trim logic stays as it is. I'll also update the doc comment. There is still no null check on the values argument.

The test uses reflection on all three generator types, with an Int field. It checks three cases: ["1","2"] excepting "1" gives " 2", ["1"] gives null, and an empty list gives null.